The log list window can crash or misbehave when a background refresh is still running and the user closes or clears the log. The refresh also reads the log table from a worker thread while the UI thread may be clearing or appending to it. When the background fetch returns after the log or queue table has been cleared, reading its batch number fails. A late result should simply be dropped, and the "fetch rows after the last one" query should be based on a stable value. Otherwise the client throws errors or fetches the wrong range of rows.

Right now updateLog builds a delegate that runs on a thread-pool thread. Inside it, the delegate checks _logTable.Count and reads the last row's ORDERNO to decide whether to call GetDataByFlowNoOrderNo. The UI thread owns _logTable and may clear it or merge new rows into it while that delegate runs. So the count check and the row index can disagree, or the last row can change under it. The completion code then compares the fetched table's "flowNo" extended property against _logTable.ExtendedProperties["flowNo"]. The queue refresh does the same against _queueTable. If either table has been set to null in the meantime, that comparison throws.

My fix is to capture the last ORDERNO as a nullable Decimal in updateLog itself, before the delegate is built, while still on the UI thread. The worker then only tests that captured value and never touches _logTable. I prefer this to locking around the table. A DataTable shared with bound UI is awkward to lock consistently, and a snapshot is all the query needs. For the completion side, I treat a null _logTable or _queueTable as an existing flowNo of null. nodeFlowNo.Equals(null) is false, so the result falls into the same drop path that already handles a batch mismatch. That reuses the existing branch instead of adding a separate guard. The queue method's completion gets the same null treatment, and I'm updating the doc comments to say why the ORDERNO is read up front.

There is an edge case. The captured value is read through _logTable.Count, so updateLog itself still assumes _logTable is non-null when it is called. I need to check that the callers only invoke it while the table exists. The dialogs that show FormLogList are now disposed after ShowDialog, which is probably what can leave a refresh outliving the table. A test should pin down two things: a fetch completing after the table is cleared is discarded without an exception, and the incremental query uses the ORDERNO present when the refresh started.